In TableApplyAction, the private helper that applies a table before the handler runs is called "asa". The name says nothing about what the method does, so readers have to open it to learn that it loads the guild building upgrade tables. Give it a descriptive name and keep behaviour unchanged.

The TableApplyAction constructor first passes the incoming dictionary to a private method named asa. It then invokes the event handler with nulls, if the handler is not null. The body of asa only constructs a BuildingConfig with the table and true. Its doc comment explains why: the upgrade tables requested by guild/get_upgrade_data/ belong to the guild buildings, and BuildingConfig loads them. The name asa is unclear and conveys none of this. The constructor's summary also refers to "asa", so that text has to change along with the method.

I'm renaming the method to LoadBuildingTables and updating both the call site and the summary comment. The body stays as it is. The method is private, but TableApplyAction is a partial class, so I still need to search the other parts for any call to asa before renaming. No behaviour changes. A test would only need to confirm that BuildingConfig still receives the table before the handler fires.